Parts of the code are hard to read because they are full of explicit casts that change nothing. Lambdas are wrapped in Predicate or Func casts, null is cast to Exception, and values are cast to object. The noise makes the logic harder to follow and review. Remove these casts without changing any behaviour.

In IfcUploadPage, ApplyIfcConfiguration passes FindFile a lambda cast to Predicate<PluginWeb_File>. It also logs through ErrorLogger with a literal null cast to Exception. GetSourceNames wraps its selector in Func<WebDataItem, string>, even though Select already names both type arguments. The compiler infers all of these from the parameter types, so the casts do nothing. The same pattern appears in other classes: Enumerable.Any and OrderByDescending calls that cast the argument to IEnumerable, FieldInfo.SetValue and string.Format arguments cast to object, and decoder constructions cast to BitmapDecoder. I will clean those up at the same time.

I am dropping only the casts rather than rewriting the calls as extension-method chains, so behaviour stays the same and the change is easy to review. The main risk is overload resolution. Removing a cast must not make a call ambiguous or pick a different overload. The clearest case is the bare null passed to Log, which needs checking against any other Log overloads. A build is the real check here. Existing tests should pass unchanged, and FindFile selecting the IFC file and GetSourceNames returning the column names in order are worth confirming.